The futures client class carries a number of misspellings and misleading names that make it hard to read and search: the enum and method that reset the per-channel encryptors are misspelled, the signature-enhancement query method's name does not match the service it calls, and several locals (a version string, a receive length, a parsed response document, a key byte array) have names that misstate what they hold. There are also redundant boolean ternaries. Clean these up so the names read correctly, with no change at all to runtime behaviour.

Today the class defines a private enum Init_cyptorType and a private method Init_EncyptorDecryptor that takes it, and every case label spells it out as ucClient.Init_cyptorType even though the enum is nested in the same class. The four background workers call this method at their B_Start label to rebuild the FOrder, FRecev, FFOrder or FFRecev encryptor and decryptor pair from DefaultKey. The names are simply misspelled, and grepping for "Crypt" or "Encrypt" misses them. I will rename them to Init_CryptorType and Init_EncryptorDecryptor and drop the redundant ucClient qualifier inside the switch, since the nested type resolves without it.

QSingEnhance is the same kind of problem: its own summary says SYS_QSignEnhance, so the method name is a transposition. It has two call sites in the login paths, both followed by starting BKW_FOrder and BKW_FFOrder, and both need to follow the rename. Because the method is private, callers should be limited to this class; if the class is partial or anything looks members up by name through reflection, those places still need a search, though I expect none.

Several locals are named for something they are not. m_Message holds the assembly's FileVersion string that is logged and passed to new Version(...) for QVersion, both in the login routine and in CheckVersion, so m_Version fits. In the FReceive worker, legth is the fixed 18-byte header size used for the Available checks, the byte buffer size and the Big5 decode; it becomes length. In the response parser, xmlLogin is just the loaded response document whose respcode, l nodes and respmsg are read, so xmlDoc is more honest. In CreateEncryptor and CreateDecryptor, strKey is actually a byte array from Encoding.Unicode.GetBytes(key) that is hashed for both the key and the IV; byKeyText matches the by-prefix convention used for byKeys and byRead nearby. These renames are local and touch nothing outside their method bodies.

The two Multi flags are set with a comparison wrapped in "? true : false". Assigning the comparison directly gives the same result: _isFMulti and _isFFMulti are true exactly when the seventh comma field equals "Y". The FF path keeps its length guard of more than 6 fields; the F path keeps its existing unguarded indexing, which I am not changing here.

I considered a broader refactor, for example collapsing the repeated Split(',') calls or folding the Init_EncryptorDecryptor switch into a table, but that mixes a behavioural change into what should be a no-risk readability pass. Keeping it to renames and the ternary simplification means the compiler checks every reference, and a reviewer can confirm each change is mechanical. I will not touch log strings, message text or the hashing logic.

For verification, the main check is that the project builds with every reference updated. Beyond that, a test worth pinning down is that CreateEncryptor and CreateDecryptor built from the same key still round-trip a payload, and that the Multi flag parsing yields true for "Y" and false for any other value, including lowercase "y". Login-path behaviour, the 18-byte receive framing and the version check should be unchanged, so existing integration runs against a test server ought to behave identically.